Loading the lines of a sales document goes wrong when an article is held in more than one warehouse. The same line can come back once for each warehouse, and the stock figures may belong to the wrong warehouse. Each document line should appear exactly once, showing the stock of the warehouse that line is booked against.

Today the query behind ZaladujPozycje joins MAGAZYN to pozycja on ART_ID alone. An article with magazyn rows in two warehouses therefore multiplies every line that refers to it, and stan_calkowity comes from whichever magazyn row happens to match. The fix is to add m.nr_magazynu = p.nr_magazynu_poz to that left join. It has to stay a left join, so a line whose article has no stock row in its own warehouse still appears, just with null stock. I prefer this to deduplicating or aggregating over magazyn, because the line already records its warehouse in nr_magazynu_poz. Lines where nr_magazynu_poz is null will probably lose their stock columns now, and that deserves a look.

The existing test only checks that Rows[0] has the expected poz_id, which would pass even with duplicates. I'll point line 92401 at warehouse 92, set stock there to 4, and add a second magazyn row for warehouse 93 with 7. The test then picks the single row for 92401 and asserts stan_calkowity is 4. That pins down both that the line appears once and that the stock comes from the right warehouse.